When a friend unit has a manually chosen target and the provoke/taunt check runs, the code always reads the taunt flag from the enemy array. That is wrong when the manual target is a hero or another friend. The taunt check should use the flag of the unit actually targeted, so provoke resets correctly.

Right now, after FriendMenualTarget_Num is resolved from FriendMenualTarget_Num_Dummy, the check reads StageEnemyArray at that index, column 35, and compares it to "1". If it matches, it clears StageFriendArray[ClickTargetCheckInt,43] and resets the dummy and target number. But FriendMenualTarget_Type can be "hero" or "friend". In those cases the index points into StageHeroArray or StageFriendArray, so we read an unrelated enemy's flag, or possibly go out of range. I'll pick the source array from FriendMenualTarget_Type: hero array for "hero", friend array for "friend", and enemy array otherwise, which keeps the current behaviour for enemy targets.

A nested ternary inline keeps the edit small and matches the sibling copy of this logic, which needs the same fix. Another place parses the target from column 43 and decides by column 44 ("2" means hero, "4" means friend), and it should be made consistent too. A test should put a taunt flag on a hero or friend target and confirm the reset fires, and confirm that enemy targets behave as before.